Pass/fail judgement rows are set inconsistently across the cellular applets. Some callers pass the verdict positionally, and others name it `Judgement`, `judge` or `TtlPassFail`. The parameter should have one clear name that every caller uses, so readers know what the boolean means and a later rename or reordering cannot silently break a call.

In this LTE-V2X file, three places parse the instrument reply: `InBandJudgment` in the in-band section and `Judgement` in two later methods. Each one compares the string with "PASS" and hands the resulting bool to `SetResults` positionally. Other applets name the same argument differently: CatM uses `Judgement:`, Lte uses `judge:` and C2k uses `TtlPassFail:`. The names probably match different parameter names on the pass/fail result types, so nothing is uniform. I'm settling on `passed` as the single name and making every caller state it explicitly.

Here I only name the argument at the three calls. The "PASS" comparison and the earlier branch stay as they are, so behaviour does not change. The result classes' `SetResults` signatures need checking so that the parameter really is `passed`, including any types whose named calls would fail to compile otherwise. A test should confirm that "PASS" sets the row to passed and any other reply sets it to failed.